The file in the GeoGeochem namespace pulls in a batch of using directives for namespaces it does not need, some of which the project probably does not provide at all. This blocks or clutters the build. The file should import only what its code actually uses, so the extension compiles cleanly against the current set of assemblies.

The file opens with a long using list. Beside the ESRI, GeoGeochem.Command, GUI.Control, GUI.Analysis and Dao.Workspace imports it relies on, it also brings in ESRI.ArcGIS.Desktop, the Dao.Data, Dao.Model, Dao.Model.Factory and Dao.Workspace.Project namespaces, GUI.Analysis.Helper, GUI.Image, GUI.Tools, GUI.Tools.Helper and Ixritra.ArcGIS.GeochemForArcGIS. As I read the body, nothing resolves through these. If a referenced assembly lacks one of those namespaces, the file fails with CS0234. Otherwise they only add noise and ambiguity. The types the file does use, such as the command classes, DataSourceTOCControl and the GUI forms, are being provided under GeoGeochem.Command, GeoGeochem, Ixritra.Geochemistry.GUI and GUI.Analysis.

I am dropping the unused directives rather than adding stub namespaces to satisfy them, because empty namespaces would hide the real dependencies. I keep Ixritra.Geochemistry, Dao.Workspace, GUI.Control and GUI.Analysis, since the body draws on those. The check is a clean compile of this file with no unresolved names and no ambiguous type references. I should also confirm that no extension method the file uses came from a namespace I am removing.